Several small faults in this data entry form need fixing. When the error list opens after a full check, the field Leave handlers run their validation again as the dialog takes focus. Asking for help on a field can crash when the field or its parent has no Tag. Page, arrow and Up/Down scrolling only works when the horizontal scroll bar is visible. Even then, vertical scrolling jumps the view back to the left edge, and horizontal scrolling jumps it back to the top. Scrolling should keep the other axis where it was, and help and the error dialog should work without side effects.

The error path in the check routine runs when mblnErrFlag is set, dtErrFlags has rows, and strCheckName is "ALL". Right before it opens the valvaNix dialog, it sets mblnIsBlockValidation to false. The comment next to it says the dialog takes focus, which fires Leave handlers that test this flag. Clearing the flag at that moment lets those handlers validate fields while the error list is opening, which is exactly what the flag exists to stop. I will set the flag to true before ShowDialog and back to false once the dialog returns. That keeps the block only for the time the dialog holds focus. Nothing later in the method silently inherits a blocked state, and the mblnContinueWithErrors handling after it still runs as before.

The help lookup is entered when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it only checks whether Name is empty before calling ActiveControl.Tag.ToString(). A named control with no Tag of its own, whose parent carries the help file, passes the outer test and then throws. The else branch has the mirror-image problem: an unnamed control with its own Tag but an untagged parent throws on Parent.Tag.ToString(). I will add the Tag null check to the first branch, so a named but untagged control falls through to its parent's Tag. In the second test I will read the parent's Tag through Convert.ToString, which turns null into an empty string. When neither Tag yields a name, strHelpFile is probably left empty, and the existing empty-string check then does nothing, as its comment intends.

The scrolling code lives in two places: the KeyDown handler for page keys inside an UltraTextEditor, and ProcessDialogKey. Both gate on ScrollStateHScrollVisible, yet PageUp, PageDown, Up and Down move the Y position. A form that is tall but not wide has no horizontal bar, so those keys do nothing. The gate should test ScrollStateVScrollVisible instead. In ProcessDialogKey, Left and Right sit behind the same gate. I am not changing that branching structure in this fix.

The second scrolling fault is sign handling. AutoScrollPosition reads back as negative values but must be set with positive ones. The existing code negates only the axis it moves and passes the other one through unchanged. Passing a negative X when setting the position clamps it to zero, so any vertical move snaps the view to the left edge. Left and Right likewise reset Y to the top. The fix is to negate the untouched axis too, in all six assignments of ProcessDialogKey and in both of the KeyDown handler. The comments already describe the read-negative, set-positive rule, so the code now matches them.

I considered pulling the repeated point construction into one helper, but the method is already a plain chain of key cases. Keeping each assignment inline keeps the change narrow and easy to check line against line.

Tests should cover the following. On a form scrolled both down and right, PageDown, Up and Down change only Y and keep X, and Left and Right change only X and keep Y. On a form with only a vertical bar, PageDown moves the view. Asking for help on a named, untagged control under a tagged parent opens the parent's help without throwing, and an unnamed, tagged control under an untagged parent does nothing. During the error dialog, the Leave handlers see mblnIsBlockValidation as true, and the flag is false once the dialog closes, whether the user continues or not.